In silent mode the updater currently routes through the same start-up path as the interactive one. It should instead run the update form directly on the message loop. Separately, the package download leaves its WebClient undisposed after each attempt, and that needs cleaning up, since downloads can be retried.

When `Util.atualizacao.silenciosa` is true, the runner currently calls `iniciarInterface()`, the same helper it probably uses for the visible path. For silent updates I want the `Atualizador` form to run directly on the application's message loop via `Application.Run(new Atualizador())`. I haven't confirmed what `iniciarInterface` does beyond this, so I still need to check whether it sets up anything the silent path relies on. The else branch is left as it is.

In the download routine, a `WebClient` is created for every attempt, guarded by `tentativasDeDownload`, and it is never disposed. Across retries that leaves handles hanging around. I'll wrap it in a `using` block so it is disposed even when `DownloadFile` throws, and keep the URL, the `caminhoPacote` target and the later `downloadConcluido()` call exactly as they are. A test should confirm that silent mode shows and runs the form, and that a failed download still lets the retry go ahead.